In CarDataBase, the field that counts how many cars have been added so far is called _gi. The name says nothing about what it holds, so code that reads it, such as the call that sorts the loaded cars, is hard to follow. Give it a descriptive name. The car data and its order must stay exactly the same.

Right now the private int _gi is the write cursor into CarsData. Each Add call stores a new CarInfo at CarsData[_gi] and then increments it. After the last Add, its value is passed to Sort, so it also serves as the count of populated entries. The doc comment on Add already says that it advances once per call and is never reset. The name, though, hides both roles. I'm renaming it to AddedCount because that reads correctly both as the next free slot and as the argument to Sort. I'm keeping it a private field instead of switching to a local or to CarsData.Length, because the array may be sized larger than the number of Add calls.

Only this file refers to the field, so the work is the rename in Add and at the Sort call, plus rewrapping the Add summary so it names the new field. Behaviour doesn't change. A test should confirm that CarsData holds the same entries in the same sorted order as before, and that Sort receives the same count.